The drag-handling methods in DragConsoleController carry leftover clutter. Each of the start, move and stop handlers copies the incoming position into a redundant local. The shot calculation also casts a value to Vector3 that is already a Vector3. This makes the drag flow harder to read. The code should be tidied so it reads directly, and the shot vector, line drawing and guide clamping must behave exactly as before.

Each drag handler copies the Vector2 it receives into a local `p` through a parenthesised assignment, `Vector2 p = (position);`, and then uses only `p`. The copy adds nothing, since `position` is already a Vector2 value parameter. The start handler stores it as `startPosition`, the move handler passes it to `setLine`, and the stop handler subtracts it from `startPosition`. I'll use `position` directly in all three. In both the stop handler and the later start/stop calculation, `shotVector` is declared as Vector3, yet it is cast to `(Vector3)` again before `Vector3.ClampMagnitude` with `maximumDragDistance`. That cast is a no-op, so I'm dropping it too.

I'm choosing not to restructure the shared clamp-and-guide logic into a helper here, even though it repeats. That would change more than a cleanup warrants. Behaviour must be identical: `startPosition - position` still converts implicitly to Vector3 with z at zero, and clamping only happens when `showGuide` is set. A test should confirm that a known start/stop pair yields the same value from `getValue` with the guide on and off.